Folder write locks have a per-key soft throttle that counts acquisitions within a time window. When a folder's lock entry is released and removed, its window counters vanish with it. The next acquisition then starts from a fresh window. A client that repeatedly takes and releases a folder lock therefore never accumulates enough within a window to be throttled, which defeats the throttle for exactly the bursty pattern it exists for. Throttle state for recently released folders should survive entry removal, with memory stay bounded just as the existing recent-metrics history is.

Today `_folderLocks.GetOrAdd` creates a bare `new FolderLockEntry()` whenever no live entry exists. When the last holder releases, the entry is dropped and `RememberFolderMetric` snapshots its `KeyStat` into `_recentFolderMetrics` for reporting. The throttle fields on the stat are `WindowStartMicros`, `WindowCount` and `ThrottledThisWindow`. These live only on the entry, so a fresh entry resets the window. Short, non-overlapping acquisitions of one folder are exactly the case where the entry is torn down between uses, so they escape the throttle.

I'll keep a second dictionary of throttle windows keyed by folder. `RememberFolderMetric` writes to it under the same `_recentFolderMetricsGate`, and a factory used by `GetOrAdd` seeds a new entry's stat from it. Rehydrating from the existing `WriteLockKeyMetric` history would also work, but that is a reporting shape, and coupling the throttle to it is fragile. A small tuple holding just the three fields is clearer. I read the fields with `Interlocked.Read` because other threads may still touch them. I bound the dictionary by `RecentFolderMetricCapacity`, evicting `Keys.First()`, and I remove the key before re-inserting to refresh its position. The existing metric code does the same; it relies on Dictionary enumeration order, which is insertion-like only without interleaved removes, so eviction is approximately oldest-first.

The `GetOrAdd` factory may run more than once under contention. Each run only reads the saved window and seeds an entry nobody else sees yet, so that is harmless. The saved window is not removed when it is used, so a later release simply overwrites it. A test should take and release one folder lock repeatedly, faster than the window length, and assert that throttling triggers. Another test should show that touching more than the capacity of distinct folders evicts the oldest saved window.